In the tower game mode, a run that gets past stage 5 leaves the next run in the wrong place. After returning to the main screen mid-run and entering again, the new run's stage 2 draws its monsters from the tower table's second row, not the first. A new run should start the table over from row 1, so that early stages have the intended enemies.

UI_FightFun1.Show sets nowIndex back to 1 on every new run. It does not touch changeIndex, which probably tracks which row of the tower's table the run is on. Stages 2 to 5 finish row 1 and stage 6 moves into row 2. When a player reaches that point and returns, changeIndex keeps its old value, so the next run picks stage 2's monsters from row 2. My fix resets changeIndex to 1 next to nowIndex in Show, the one place a run is already reset. I prefer that to resetting it on return, because any other way out of a run would then still need the same care. I should still look for other places that set changeIndex, to check that nothing expects it to carry over between runs.

For the test, I move the existing win loop out of the first test into a helper, Win(play, a), so the tower test can clear stages 2 to 5 with btnNext2 after each. Then it returns through btnReturn and btnOK, waits for UI_Main, and starts a fresh run. After the first fight and btnNext2, it should find exactly three enemy cards. Each card's monster id must appear in DataMng.mCalraVik1[1].monsters. That pins the row-1 table for stage 2 after a run has ended in row 2.